The Bee template mailing sender has two faults. A service instance loads template HTML once and then uses it for every later message, even when a later message points to a different template. Recipients of that message get the wrong mail. The salutation is also placed into the HTML as raw text. A greeting such as "Beste <voornaam>" is therefore read as markup and vanishes from the mail instead of showing as text. Each message should render with its own template, and the salutation should always show literally as written.

Today `RenderHtml` keeps a single `templateHtml` string on the service. It fills that string on the first call from `mailingMessage.FkTemplate` and never checks it again, so a later message with another template gets the first template's HTML. The salutation is substituted into the StringBuilder with a plain `Replace` before `HtmlParser` parses the document. An `Aanhef` that contains angle brackets or ampersands therefore becomes part of the markup.

For the cache, I'll keep the template id together with its HTML and reload whenever the requested id differs. It would be tempting to add a second field for the id. But threads of the sending service probably share this instance, and two separate fields could be read half-updated. So I'll store one `Tuple<uint, string>`, read it into a local once, compare `Item1`, and use `Item2` from that same local. Replacing the reference as a whole means a reader sees either the old pair or the new one. Two threads may both fetch at the same moment, which is harmless. The missing-template check moves out of the reload branch, so it now runs on every call. A message without a template throws even when something is already cached. The fetched HTML can still be null if the entity is missing, and StringBuilder accepts that, same as before.

For the salutation, I'll pass `entity.Aanhef` through `WebUtility.HtmlEncode` before the replacement. It then parses as text. A null salutation encodes to null, and `Replace` with null removes the placeholder as before. The unsubscribe URL handling stays as it is. A test should send to a member whose salutation is "Beste <voornaam>" and assert that the mail contains "&lt;voornaam&gt;". Ideally a second test sends two messages with different templates through the same service instance.